The recommendation panel's Reload does nothing, so a refresh request leaves the web view showing stale content. The ad rate and installed-package values are also never picked up from saved act data when the panel starts. Reload should refetch the page, and the panel should begin with the stored values.

Reload in OsusumePack is an empty method today, so callers that expect the recommendation page to refresh get nothing. The component already has webviewobj, created once during startup, and GetAccessURL, which builds the request. That makes the fix simply calling LoadURLWithData with that URL. I guard it with isinit so that a Reload arriving before setup finishes does not touch a web view that is not ready. ActPackage_ has the same empty Reload, and I give it the same guarded body so the two panels behave alike.

The URL probably depends on rate and installed. Today nothing in the startup code shown sets them. I read them from Act.ActData in the startup method: the int under "actadrate" and the string under "actadpackage". This happens before the InstallCheckPlugin is added and before the web view is created, so the first load already uses the stored values. Missing keys presumably give defaults. I still need to check what Act.ActData returns for a key that is absent.

A test should show two things: Reload before init triggers no load, and Reload after init loads GetAccessURL().